In the maintainable item form events, when a before-add, before-update or before-delete check fails, the event is cancelled and the user sees the error. The temporary form COM object obtained for that event is never released in this case. Repeated failed saves or deletes slowly pile up unreleased COM references to SAP UI objects. The form object should be released whenever the operation is cancelled. Successful operations must keep using it for the follow-up handling.

Each of the before-add, before-update and before-delete handlers grabs TemporaryForm and freezes it. When something goes wrong, the handler calls SetBubbleEvent(false, message) to cancel. In the add and update paths the form is kept frozen so a later after-event can unfreeze it. That reference is only meant to survive when the operation goes ahead. On cancel, no after-event comes to clean up, so the COM reference probably leaks. My fix is to call Core.DI.Tools.Memory.ReleaseComObject(TemporaryForm) in the cancel branches. In the add handler the call goes after SetBubbleEvent in its inner catch. In the update handler it goes after Freeze(false) in its catch.

The delete handler is different. It always unfreezes in its finally block, and it cancels in two places: when TemporaryUdo.CanDelete() is false and when an exception is caught. I don't want to repeat the release in both spots. I also can't release unconditionally in the finally, because a successful delete still probably needs the form afterwards. So I track a local cancelled flag, set it in both spots, and release in the finally only when it is true. That also keeps the release after Freeze(false), so I never touch a released object. A test should check that the form is released on each cancel path and left alone on the success paths.